Two problems in the client master screen. After a client query is saved, the "File UpLoaded Sucessfully" message appears even when the save failed, and the loading indicator stays on. Also, when only a region filter is active, the filter columns in the LD details grid bind to the wrong data fields. Failed saves should show an error instead of the success message, and the grid should display the correct values.

Right now loWebSrv_ClientQuerySaveCompleted calls MessageHelper.Show with the success text whatever comes back. It never looks at e.Error and never sets IsLoading back to false. A failed save therefore looks like a success, and the busy state stays set. I'll clear IsLoading first, so it goes off on both paths. Then I'll route e.Error through DeCompressor.ErrorHandle, which other handlers probably already use to report errors, and show the success message only when it returns true.

In the grid setup, the filter-column loop maps the first field to "str" + (loop + 10) when lnEntireZone == 0. When only lnEntireRegion == 0 it maps to "str" + (loop + 8). The region-only offset seems to be the mismatch: the data probably fills from str10 in both cases. I'll use loop + 10 for the region branch as well and update the comment above the loop to say so. The else case keeps the field name set earlier, presumably str4, but that is worth checking.

A test should check two things. A region-only filter should bind the first filter column to str10. A save that fails should not show the success message, and IsLoading should end up false either way.